Remove, Deactivate and SetPropertyValue on the floor-object data class are each wrapped in a try block whose catch does nothing but rethrow. This adds nesting and noise and no behaviour. These methods should read plainly and still surface the same exceptions to callers.

Each of these three methods wraps its body in a try with a bare catch that only rethrows. Remove calls base.Remove when IsExists is true. Deactivate sets Active to false and calls Save when IsExists is true. SetPropertyValue fetches a FloorObjectProperty through GetProperty(propertyName, false), assigns PropertyValue and calls Save. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing. It only adds indentation and makes readers wonder whether error handling was meant to go there.

I'm unwrapping the bodies and keeping them exactly as they are. I'm not adding logging or turning exceptions into return values. That would change the contract for callers, and that isn't the goal. The exceptions reaching callers stay the same, so callers need no changes. SetPropertyValue still dereferences whatever GetProperty returns without a null check. That behaviour is untouched. Existing tests should keep passing. A test could confirm that an exception from Save or base.Remove still reaches the caller unchanged.